The COM wrapper for the video capture coclass declares its interop attributes with bare numbers, such as a class interface of 0 and a type-library flag value of 0x22. Readers cannot tell what those settings mean without looking them up. The settings should read as named values that mean exactly the same thing, so the interop behaviour stays unchanged.

`VideoCaptureClass` uses the short-typed overloads of `ClassInterface` and `TypeLibType`. The summary comment says "ClassInterface 0" to explain the first one. When I decode them, 0 is `ClassInterfaceType.None`, and 0x22 is `FCanCreate` (0x2) combined with `FControl` (0x20). I want to spell them that way with the enum-typed constructors. Those constructors hold the same underlying `Value` as the short overloads, so the intent shows at the declaration and the runtime should see no difference. I also update the summary comment, so it doesn't keep referring to the old number. `ComSourceInterfaces`, the Guid and the `DispId` values on the members stay exactly as they are, because event delivery and call forwarding depend on them.

The sibling declarations get the same treatment so the style stays consistent. On `ANPREngineClass`, 2 becomes `FCanCreate`. On the event interfaces, `InterfaceType(2)` becomes `InterfaceIsIDispatch` and 0x1000 becomes `FDispatchable`. On `IANPREngine` and `IVideoCapture`, 4288 becomes `FDispatchable | FNonExtensible | FDual`, since 0x1000 + 0x80 + 0x40 adds up to 4288.

The only real risk is an arithmetic slip when I turn a number into flags. A test should read each attribute through reflection and check that its `Value` still equals 0, 0x22, 2, 0x1000 or 4288. It's also worth confirming that the coclass still instantiates and that its events still reach handlers.